The sheet pile durability view model treats gamma standard Id 4 as the project-specific standard, but it does so with a bare literal 4 written in two separate places. Both checks should refer to one shared, named definition, so that the meaning is clear and the two places cannot drift apart.

Two places in this view model decide whether the selected gamma standard is the project-specific one by comparing GammaStandard.Id to the literal 4. The first is the IsProjectSpecific property, which also guards against a null GammaStandardList and a negative SelectedGammaStandardIndex. The second is the index setter, which points the current scenario's GammaStandard.GammaFactor at SpecificGammaFactors when this standard is chosen. The number means nothing unless you read the nearby comment, and the two checks only agree because someone typed the same value twice.

I'll compare against Common.Constants.ProjectSpecificGammaStandard in both places. It probably already exists in the shared constants, so other code can use the same name, which a private field in this class would not allow. That needs checking, and I need to confirm it still equals 4. Behaviour stays the same, including the null and index guards. A test should confirm that selecting the Id-4 entry makes IsProjectSpecific true and assigns SpecificGammaFactors, and that any other entry does neither.